Schedules of the imported portal package purge type cannot be run by the scheduler today. When one comes due, or someone launches it now, no task gets started. Only the older data purge type is wired up.

Such a schedule should behave like the other scheduled types. The scheduler should turn it into a request for the imported portal package purge task, run it in the schedule's execution mode, and give it a readable description. Without this, content from imported portal packages is never cleaned up on schedule, even though administrators can create the schedule.

The scheduler service keeps a table from ScheduledTaskType to engine task names, for example DataPurge to "ES.System.DataPurgeTask". CreateInputs has a switch that builds the input objects for each type. ImportedPortalPackagePurge probably has no entry in either place. Launching such a schedule therefore can't produce an input, and there is no task name to queue. The fix is to add a mapping to "ES.System.ImportedPortalPackagePurgeTask" and a CreateInputs case. That case returns a single ImportedPortalPackagePurgeTaskInput described as "Purging the content of imported portal packages". The input type lives under Services.Meridian360, so the scheduler file needs that using. I'm following the existing table-plus-switch pattern instead of special-casing the type at launch time. That way LaunchNow, trigger-driven runs and Launch all go through the same lookup.

The scheduler test for the launch path currently uses a DataPurge schedule. It runs the request through TaskExecution.Engine.RunRequest against a VolatileExecutionStore and checks two things: the state is Failed, and the message doesn't contain "No task is defined". I'll switch that test to an Isolated ImportedPortalPackagePurge schedule and keep the check that CreateInputs yields exactly one input with Process set to Isolated. The "No task is defined" check only proves the lookup didn't fail by that exact wording. A stronger check is that state.StartedAt is no longer default(DateTime): the engine found the task, started it, and only then failed. In the test environment that failure is expected at the package profiles in the database.

I'm also dropping ChangeTrigger_LoadsTheSchedule from this file. Before that, I still need to check that changing a trigger config keeps coverage somewhere else. It's also worth a look at whether other places that enumerate ScheduledTaskType need the new type.